The weak event manager loses track of listeners in two ways. Two different handlers whose generated hash codes collide are treated as one listener, so one handler's add or remove affects the other. And when the last listener on an instance goes away, the real event is unsubscribed using that last handler rather than the one that actually subscribed it. If those differ, the source keeps a live subscription, which leaks and keeps firing into an empty table. Every distinct handler should be tracked on its own, and the real subscription should always be removed cleanly.

Today each owner instance maps to a dictionary keyed by an int from GenerateHashCode(handler). Add and remove look entries up by that hash alone. Two distinct delegates with the same hash share one EventData, so adding the second only bumps the first's count, and removing either one touches the shared entry. Separately, only the first listener on an instance calls args.AddHandler(args.Handler). When the count drops to zero, the remove path calls args.RemoveHandler(args.Handler) with whatever handler happened to be removed last. If that is not the delegate passed to AddHandler, nothing is unsubscribed on the real event.

For collisions, I'll keep the int-keyed table and resolve the key per handler. First I scan the instance's listeners for an EventData whose Handler equals the incoming delegate and use its key. If none matches, I probe upward from the hash, wrapping unchecked, until I reach a free key. On remove, an unknown handler then lands on a free key and the TryGetValue misses, so nothing is removed by mistake. Switching the key type to the delegate itself would be cleaner, but it would ripple through everything else that uses these int keys. The linear scan is cheap because per-instance listener counts are small.

For unsubscription, I'll record the delegate that subscribed the real event for each instance, keyed with the same WeakReferenceComparer. When the instance's listeners empty, I pass that recorded delegate to RemoveHandler and drop the record. Tests should cover two handlers with forced equal hashes being added, invoked and removed independently. They should also add A then B, remove A then B, and confirm the source event has no remaining subscribers.